The guest detail panel's early-leave flow uses fields that no longer reflect the guest we actually hold. Today the leave button shows only for counter-role guests with an unleft flag and a normal stay type. The unsettled-items dialog opens with whatever list happens to be loaded, and the leave request and info-edit dialog key off a customer id that is being dropped. A guest who has not yet left should be able to leave early. The dialog should show that guest's real open bill from their wristband. The request should identify both the room and the guest.

Right now `IsVisLeaveBtn` decides visibility from `CounterRole == "1"`, `IsHaveNoLeave == "Y"` and `StayInfo.StayType` equal to the normal stay type. `KfEnterInfo` is losing all of those along with `CustId` and `RoomUid`. What it has left is `id`, `cardId`, `cardno`, `name` and `leaveTime`. So the natural rule is "visible while `leaveTime` is empty". That matches what the button means: this guest hasn't left yet. I don't try to rebuild the old counter or stay-type conditions from somewhere else. The guest object no longer carries them.

The room id now has to come from the parent view model, `vm.model.RoomUid`, both in the info-change dialog and in `DBLiInfo.HouseId`. The guest id is `model.id`. It goes to `BAeInfo.customId`, to `ResetNoLeaveDetailViewModel`, and now also to a `CustomId` on the leave request, so the backend knows which guest in the room is leaving. The dialog today just initialises from `vm.AllHouseList.NoLeaveRansV2`, which nothing in this flow refreshes for the specific guest. After creating `NoLeaveView` I call `AllHouseList.Load(model)`. It pulls the card's open order list the same way checkout does. If it returns an error message, I show it via `MsgBox.ShowOK` and abort rather than open an empty or stale dialog.

The add-day screen also used `enter.CustId` as the display name; it should use `enter.name`. A test should pin down two things. First, the button is visible with no `leaveTime` and hidden once it is set. Second, `Load` calls `bea01/getorderlistbycardnooruid` with the guest's `cardno`. It also maps a line of 2 × 15 with a discount of 5 into an item named 啤酒 with amount 25.